The game-level setup code has placeholder and misspelled local variable names that make it hard to follow. The three tileset solidity arrays are numbered copies of one name. The extra collider array is a generic temporary. The enemy spawn table is misspelled. The raised platform rectangle carries a stray numeric suffix. Similar vague names appear in the enemy and animation code. I want these locals to say what they hold, with gameplay, collision, tile layouts and spawn data left exactly as they are. The aim is that readers and future maintainers can tell the pieces apart at a glance.

In the level setup, three solidity arrays are declared one after another, each right before the tileset it is passed to. The first is for the 10 by 8 floor-and-walls sheet (80 entries). The second is for the 11 by 5 platform sheet (55 entries). The third is for the 11 by 16 decor sheet, 176 entries, all false. They are named isSolidIndexes, isSolidIndexes1 and isSolidIndexes2, so the only thing tying each one to its sheet is where it sits and the comment above it. Right after them, a two-element Collider array called tmp is filled and passed to LevelFileReader.ReadLevelFromFile. It is not temporary at all: it is the set of extra colliders the level keeps. Further down, the enemy spawn table is npc_atributes, a misspelling. Both platform checks, the enemy one that raises the rectangle by 2 and the player one that raises it by 1, call their local platformBounds1 even though there is no platformBounds to distinguish it from.

None of this is a bug. The code behaves correctly, but the names hide what things mean, and that is what I want to fix. I'll name each solidity array after its sheet: floorWallSolidIndexes, platformSolidIndexes and decorSolidIndexes. I'll call the collider array extraColliders, which matches the comment describing them as extra rectangles. I'll correct the table name to npc_attributes and drop the suffix to get platformBounds.

One option is to fold the three arrays into a lookup keyed by CSV path, or build the tilesets in a loop. I'm not doing that. It would change the structure around the existing Tileset constructor calls and is a bigger change than a naming cleanup warrants. The explicit arrays also line up visually with their tile grids, which helps anyone editing solidity by hand. Similarly, I'll leave the seven-int stride of the spawn table alone and only rename it.

The two platformBounds locals live in separate scopes, one inside the enemy loop and one in the player check, so giving them the same name causes no clash. The numeric values of every literal stay unchanged. That covers the collider rectangles, the offset (-1500, -3900), the 2-pixel and 1-pixel raises, and the solidity flags. Every use of each renamed local has to follow, including the reads at i through i + 6 inside the spawn loop and the Intersects and edge comparisons in both platform checks. C# will flag any use I miss at compile time, so a stale name can't slip through.

The same cleanup belongs in the related files. In the cyborg's chase code, the horizontal step vector temp becomes direction. The animation frame computation appears in several Update methods as animationWidth, and where a row is chosen, animationHeight. The first is really the x offset into the sheet and the second the y offset, so they become frameX and frameY. I'll also remove the redundant extra parentheses there, which doesn't change evaluation. In the parallax layer's sprite count, the second float cast on the divisor is unnecessary, because texture.Size.X times scale.X is already a float product. Dropping it leaves the result the same.

For verification, there is no new behaviour to test, so the check should confirm nothing moved. The project must still build. The level should load with the same tilesets and the two extra colliders. Enemies should spawn at the listed positions and patrol the same ranges. Player and enemy grounding on platforms should behave as before, and sprite animation frames should still advance through the same columns and rows.